The movement controller and group methods are moving away from optional (default-valued) parameters, so callers that leave out the trailing arguments no longer compile. Every call site in the follow-group code should pass those arguments explicitly and keep today's behaviour exactly the same.

In BFFollowGroup, two calls to moveCtrler.SetMovement pass only the move type. One is BFMoveType.AutoFight, made when m_isAutoFight is set. The other is BFMoveType.ServerDrive, made when isPlayerSelf is true. Both rely on the default of SetMovement's second parameter. The FollowKing call in the same block already passes every argument, so it is unaffected. The sibling changes show the same pattern: SwitchMovement gets false, and UpdateGroup gets false. So the signatures are probably losing their defaults, perhaps for a binding or tooling reason that still needs checking. Because of that, I want every caller to spell the values out.

I pass null as the second argument, which should match the current default. I need to confirm that default really is null, or behaviour could change silently. I could add short overloads instead, but a bare null could then become ambiguous between them, and overloads would undo the point of one explicit signature. Other callers of SetMovement, SwitchMovement and UpdateGroup elsewhere in the project still need a sweep. A test should pin down that auto-fight and server-driven movement are set up exactly as before.